The test sequences still take signal-type values from the Pritatro NexTestEquipment TestSet namespace and pull in Pritatro CPA equipment namespaces they do not otherwise need. They should use the ZendaZa signal types instead, so the sequences depend on one consistent source for these enums.

Right now this test's parameter setup assigns SignalType from the fully qualified Pritatro.NexTestEquipment.TestSet.SignalType.TDD. The file also imports Pritatro.CPA.Test.Equipment, which probably exists only for equipment types. Other sequences in BriveDor are moving SignalType, RfDirection and Modulation references over to ZendaZa. This file should follow so that parameters.SignalType gets a ZendaZa value. I want to fully qualify it as ZendaZa.SignalType.TDD rather than rely on the ZendaZa using. The unqualified name could be ambiguous while other namespaces that may define SignalType are still imported. I leave SpecialSubframeConfiguration on the Pritatro TestSet type, because that enum is not part of this move.

I still need to check that the SignalType property on the parameters object now accepts ZendaZa.SignalType. I also need to check that nothing left in the file relies on the dropped Pritatro.CPA.Test.Equipment using. A build of the whole project and a run of this TDD test should confirm the parameter still resolves to TDD.